Loading shift group assignments for a shift schedule fails at runtime. The query tries to eager-load the staff member's active flag as if it were a navigation. Callers need these assignments loaded with their staff and shift group, so that schedule data can be read again.

Right now the query on ShiftGroupAssignments calls Include with a lambda that ends at Staff.IsActive. IsActive is probably a plain scalar property on the staff entity, not a navigation. EF Core rejects an Include path whose last member is not a navigation and throws an invalid include expression error when the query runs. So the method fails before any rows come back. The intent was clearly to have the Staff entity loaded alongside ShiftGroup. Including Staff itself does exactly that, and IsActive comes along with it as an ordinary column.

I won't try a ThenInclude or a projection. Nothing hangs off IsActive to include, and the rest of the method already works with full entities. If a filter on active staff is wanted, it belongs in the Where clause, not in Include. That filter may already be in the part of the Where I haven't read yet, so that still needs a look. A test should run this query against a provider and assert that it no longer throws, and that each returned assignment has Staff and ShiftGroup populated.